Every time the contact list paints a group header, a fresh 宋体 9pt font object is created and never disposed. Repeated repaints leak GDI handles. The header text should also follow the control's configured font rather than a hard-coded one, so the list can be restyled in one place.

In the paint handler, group header rows call TextRenderer.DrawText with a font created inline each time. That Font is never disposed, so scrolling, hovering, or collapsing groups allocates a new GDI font handle on every repaint. It also ignores whatever Font the control carries. The pen in the same block is already wrapped in a using. I could wrap the font the same way, or cache one in a field. The simpler fix is to pass the control's own Font property. It is owned and disposed by the control, costs nothing per paint, and respects designer or runtime font settings.

One thing to watch: the control's Font probably isn't 宋体 9 by default. I should check the constructor or designer, and set it there if the original look is wanted. The header still draws into the fixed 18-pixel rectangle, so a larger Font would be clipped. A test should confirm the GDI handle count stays flat across many repaints and that header text uses the control's Font.